In the Feature Center's Dynamic Properties demo, a user opens an object, types a new ClassInt value in the properties panel, then presses the master's Cancel. The panel should go back to the stored value (25), not keep the edited one.

The only part of this I can pin down here is the new test. It logs on to FeatureCenter, opens "Dynamic Properties", posts "Open" on Xaf$o0, then posts 41 into Xaf$Dpo$ctl00$ClassInt$Editor together with the Cancel button. It expects the page to render that editor with value="25". The fix itself lives in other files. There, Cancel on the master probably reverts the object's changes, but the dynamic properties panel probably keeps rendering its own posted editor state rather than rebinding from the reverted object. I still need to look at how the panel builds its editors when the master cancels.

The straightforward fix is to have the panel rebind its editors from the current object after a cancel, instead of patching just this one field. Then every dynamic property is covered, not only ClassInt. The test should pin down the rendered value attribute together with the editor name, so that a stale 41 can't pass. The edit and the Cancel go in a single post, which matches how a user submits the form.